Several local variables in the firmware upgrade code have names that say nothing about what they hold. The upload stopwatch is called `x`, the page CRC accumulator is `myRetVal`, and the retry limit for waiting on the device is `nn`. Anyone reading the XMODEM upload path has to trace each one back to its use to learn what it is. Related code in the GUI has the same problem. The aim is descriptive names, so the upload and CRC logic reads clearly and is easier to maintain. Behaviour must not change at all.

In this file, the upload path creates a `Stopwatch` named `x`. It starts it before `WriteXMODEMMemory`, reads it to report elapsed whole seconds in `LabelUpgradeText`, then stops it. `CheckSoftwareCRCPage` builds a CRC over one page of `USBClass.Memory` in a variable called `myRetVal`, which reads like a status flag and not like a checksum. `WriteXMODEMMemory` declares `const int nn = 5` and uses it twice to reset `retCount` before its polling loops, first after the initial send and again after each block write. Nothing in the name `nn` tells the reader it bounds the number of waits. I'm renaming them to `stopwatch`, `crc` and `MaxWaits`. I'm doing it here rather than adding explanatory comments because the names are what make the logic unclear, and comments would just repeat at every use what a good name says once.

This is a rename and nothing else. The CRC loop, the integer division of `ElapsedMilliseconds` by 1000, the `Convert.ToInt16` formatting, the value 5 and both places that reset `retCount` all stay exactly as they are. The risk is missing a reference. The compiler would catch any leftover use of `x` or `nn`, so the main thing to check is that no other local in the same scope already uses `stopwatch`, `crc` or `MaxWaits`. Nothing outside these methods should depend on these locals.

The same cleanup belongs in neighbouring files in the GUI namespace. Those include the save-dialog variables that are misleadingly named `openFileDialog1`, the flags and counters in `USBWaitReport1`, `tmp` where it holds a product ID, and the `type` parameter of `FormAccess`, which really means enable. A test can't see local names. What it should confirm is that an upload still reports the same seconds text, that a page CRC comes out identical for known memory contents, and that the XMODEM retry behaviour is unchanged.